The enhancing tests in EnhanceJobTests skip straight to each screen and set the game's state by hand instead of playing through it like a person would. They jump into PowerMaterial or EditParty directly, pick the ball in code, and stop at the login bonus scene rather than home. As a result the real routes are never checked: the menu, the power-up tutorial popups, the balls screen, the party arrow, a tap on the Go button with no material, and whether a power-up is still saved after a restart. The ball list's sort, filter and long-touch detail are not tested at all. These should be played through the way a person would play them.

Today GoHome taps the title past the tutorial, waits until the scene manager reports the LoginBonus scene, and runs one more second. The tests then call Open<T> with a MainScene value, or, for power-up, set SVC.Party.SelectBall to ball 1 before opening PowerMaterial. Party editing opens EditParty directly and taps Slot3, so it always works on SVC.Party.PartyIndex's party, whatever that happens to be. None of this goes through the menu the player uses. Each step is a separate Player.Tap plus EngineLoop.RunSeconds, which makes longer routes awkward to write.

What I want is for tests to be written as a person's typed commands. Player.Run already reads commands from a TextReader, so I'll add a small Play helper. It takes "; "-separated commands, turns them into lines, runs them with TextWriter.Null, and returns Player.Screen(). That lets one line both act and give me text to assert against. I prefer this to growing Open<T> with more state setup, because setup by hand is exactly what hides broken navigation.

GoHome now waits for Reach<LoginBonusPresenter>, taps TouchPanel twice, and waits for Reach<HomePresenter>. The two taps are what the bonus screen probably needs to close; I'll trust Reach to fail the test if that's wrong. For power-up the route is BtnMenu, then BtnPowerUp. After the first _OkButton the next popup should be titled "Tutorial 17", so I assert on that, then dismiss it with a second _OkButton. Then I tap ball 1's thumb and reach PowerMaterialPresenter. Before adding material, I tap GoButton and assert that no PopupPowerUp shows, which pins the empty case. After the material and the confirm, I keep the level, exp, skill and HP checks. Then I quit, reset the engine loop, boot again, reach TopPresenter, and check that the level is 4, LvPowerS is 0 and coins are 750. That shows the payment is saved and not just held in memory. Probably Player.Quit/Boot and EngineLoop.Reset behave well for a restart inside a test; that still needs a look if it flakes.

Party editing goes through BtnFriends, then BtnParty, then RightArrowButton. The group name should read "Party 2". "tap Ball3 2" selects the second Ball3 on screen, which is probably the shown party's, and should open the edit. I then assert PartyIndex is 1 and check PlayerPartyList[1] explicitly, so the test pins that the edit applies to the party that was shown, not a default index. The HP sum assertion stays as it is. I'll rename the test to say "OfTheShownParty".

The new ball-list test sets ball 3 to level 5, then opens BtnFriendsList and sorts by level. It asserts that "LevelText \"5\"" comes before "LevelText \"1\"" in the screen text, so order is what's checked, not just presence. Filtering by Rare1 should give the numerator "2". A hold on LongTouchEventPanel should show the detail with the name "Tama", and BackButtonObject should close PopupOutGameBallDetail. The hold command's arguments, and Shows<T>, are assumed to exist in the base class; I should confirm.

The header comment gains SelectPartyPresenter, SelectBallPresenter and PopupOutGameBallDetail, and I need the System.IO using for StringReader and TextWriter. The limit-break tests still use Open and are left alone for now.